Loading the room config throws when `roomtype_list` has two lines with the same gameid and csv_name. One stray duplicate line should not break loading. When a pair repeats, the first line should be kept and later ones skipped, and the comment should say so.

In `InitRoomConfig`, each line of `roomtype_list` is split into a data object. It is added to `roomconfiglist` under the key `data.gameid + data.csv_name`. The guard before the `Add`, though, checks `gameroomList.ContainsKey(data.gameid)`, which is a different dictionary with a different key. So a repeated gameid/csv_name pair is never caught, and `roomconfiglist.Add` throws. The comment above even records this as the current behaviour.

The fix is to check `roomconfiglist` with the same concatenated key that gets added. Then the first occurrence stays and later duplicates are skipped. I could switch to the indexer so the last line wins, but "first wins" keeps what is already stored, and that is the smallest change. I'll update the comment to match.

Plain string concatenation could make different pairs collide, e.g. "1"+"2x" and "12"+"x". The key format is unchanged, though, so I'll leave that alone.

A test should load two lines with the same pair and check two things: no exception is thrown, and the stored entry's fields come from the first line.